Arcane Lance hits the wrong squares. A Mage on 12 lancing east at the Goblin on 22 should strike only along that line and stop at the Goblin, but the Spider on 33 can also take damage. A lance must only affect its chosen line.

In EffectedTiles, any ability with CastRange <= 1 is routed to the range selector, which logs "Is Melee Attack!". This exists so that true melee abilities do not select a second square and double their effects. Queen-pattern abilities also have a CastRange of 0, so they fall into the same branch. They should use their own line-based selection. Instead, they probably get the tiles of the whole range pattern, which is how a unit off the chosen line, like the Spider on 33, gets hit. The narrowest fix is to keep the melee shortcut and exclude PatternType.Queen from it. Changing Queen's CastRange would probably affect targeting and the target lists the tests already pin down.

The test should continue the existing scenario into the next round. The Mage moves to 12 and casts Arcane Lance at 22. The test then checks that the Goblin's health drops below 6 and that the Spider stays at 13 health.